Artwork for series (banners, posters and backdrops) is only treated as a remote image when its address begins with "http://". Metadata sources now commonly return "https://" addresses, and those images are currently ignored. They are not picked up as downloadable artwork, so series end up with missing covers. Secure image addresses should be accepted everywhere a plain http address is accepted today. This matters because users otherwise lose artwork for much of their library.

In this series file, each place that handles bannerPath, posterPath or backdropPath first checks for a non-empty string. It then checks StartsWith("http://") and only then looks at whether the path ends in .jpg or .jpeg. An https address fails the second test, so the whole remote-image branch is skipped. The scheme check is the only cause. Nothing downstream appears to need http specifically.

I mean to widen each of those conditions to also accept "https://" and leave the extension checks as they are. I thought about normalising the URL or parsing it with Uri, but the checks are spread across several methods in a fixed pattern. A small inline addition keeps the behaviour obvious and the risk low. The extension check is a bit odd: the .jpg test lowercases the path but the .jpeg test does not. That is outside this task, and I won't rely on it or change it here.

The same scheme gate exists elsewhere. The cover download in the common files and the WPF image loader also key off "http://", and they need the same widening so that an https path accepted here is actually fetched and displayed. The comparison stays case-sensitive, so "HTTPS://" is still not treated as remote. I'll probably leave that as is. A test should pin that https banner, poster and backdrop paths ending in .jpg take the same path as their http equivalents, and that local paths are unaffected.